The item class in the Weldano library that carries report parameters and list entries is now called AmisysItem, and the old WeldanoItem name no longer exists. The invoice and challan forms still refer to the old name, so they no longer compile. Every use needs to point at the new name while keeping exactly the same behaviour: the same report parameters with the same names and values, and the same entries in the "DeliveryBy" pick list. Reports and selection lists should look and work as they do today.

In this form the item type shows up in three places. Two report-printing routines build a list of items, each made with the four-argument constructor (parameter name, 0, value, 0), and assign it to objRptViewer.ParameterList. The first passes HeaderVisible, FooterName, DMFactor, strIds1, strIds2 and ChargesGroup. The second passes a longer set that includes the GST number, the form name, the place string, and the fixed "Gujarat" / "24" state values. The third place is the "DeliveryBy" selection handler. It declares a pSelItem variable and fills objList.Myitems from the keyword list using the two-argument constructor, which takes KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. Some references are bare (WeldanoItem) and some are qualified (Weldano.WeldanoItem).

The need is simple. The library class has been renamed, so every reference to the old name fails to resolve. None of the logic around it is wrong. The only thing to fix is the type name at each site.

One way out would be a using-alias at the top of the file that maps WeldanoItem to the new type. That would leave the body untouched. I don't want that. The alias would keep a name that no longer exists in the library, and each file would need its own alias. Anyone reading the code would also have to look up what WeldanoItem means. Other forms in the GInvoice and GInvoiceR namespaces are being updated directly too, so a direct rename at every site keeps them consistent. I keep each reference's existing qualification. Bare names stay bare and rely on the file's existing imports. Qualified names keep the Weldano. prefix, because the namespace itself has not changed.

The main risk is changing behaviour by accident. Parameter names such as "strIds1", "DMFactor" and "StateCode" are matched by the report, so they must come through character for character. The values must not move between slots either. I only touch the type token. The argument lists, the DM_Factor INI reads with their "20" default, strPlace, and the hard-coded state values stay exactly as they are. I also rely on the renamed class keeping both constructor overloads, the four-argument and the two-argument one. The properties it is handed to need checking as well: ParameterList on the report viewer and Myitems on frmList must be typed against the new class. Otherwise assigning a List of the new type will not compile. That still needs a look in the viewer and list forms. Code that reads the selection back into pSelItem, and casts combo-box items to the type elsewhere, must use the new name too. Otherwise the casts fail.

Beyond this form, every other file that names the old class needs the same treatment. That includes the sibling challan and invoice forms, and the GInvoiceR form that casts cmbratelist items and builds paramlst. A project-wide search for WeldanoItem should come back empty before I call this done.

For testing, the first gate is a clean build with no remaining references to the old name. After that, I would print one report from each of the two routines here and confirm the viewer receives the same parameter names and values as before. That includes DMFactor falling back to "20" when the INI key is missing, and State/StateCode coming through as "Gujarat" and "24". I would also open the DeliveryBy list and check that it shows the same keyword entries and returns the chosen one correctly.